The Excel export helpers in SiteCore have three bugs. First, the formula helpers for vertical and horizontal sums and products build column letters from a single character. Any column past Z therefore gets a wrong reference, and wide sheets end up with broken formulas. Second, copying a row to a destination row that does not exist yet fails. Third, copying cells in data-only mode always reads the source as text, which breaks on numeric cells and on formulas that produce numbers. The wanted result is correct column references for any column, row copying that works when the target row is missing, and numeric values that stay numeric in data-only copies.

Today setVSumCell, setHSumCell, setVMultCell and setHMultCell turn a zero-based column index into a letter with Convert.ToChar(index + AIdx). That only covers a single character, so index 26 and above come out as punctuation or lowercase letters instead of "AA" and beyond. I will route all four through getExcelChar, which converts an index to a proper multi-letter column name. I still need to check that it exists in this class and handles the 25→26 rollover. Using one helper is better than patching each call site with its own arithmetic, and the sibling file with the same helpers needs the identical change.

In the row-copy routine, the destination row is fetched with sheet.GetRow(rowIdx). When that row hasn't been created, GetRow returns null and the copy loop fails when it touches it. Switching to sheet.CreateRow(rowIdx) always gives a usable row. The catch is that CreateRow on an existing index replaces that row. That fits a copy whose job is to overwrite the destination, but I should check whether earlier code in the method (the shift logic above) expects to keep existing cells there.

In the onlyData branch of the cell copy, fromCell.StringCellValue throws for numeric cells. For formula cells, it is only valid when the cached result is a string. I will read NumericCellValue when the cell type is Numeric, or when it is Formula with CachedFormulaResultType Numeric, and keep the string read otherwise. The operator precedence (&& binds tighter than ||) gives the intended grouping. Boolean and error cells still go through StringCellValue, so that path stays as fragile as before.

Tests should cover these cases. Column index 26 should produce "AA" in a SUM formula. Copying into a nonexistent row should succeed. A numeric source cell should stay numeric in the target, and a numeric formula's result should come through as a number.